The event detection module has fallen behind the shared measurement and time-span types. When it builds the high-resolution line-to-neutral voltage parameter used to read an event's start value, it does not say which averaging method the values use. That leaves the intent implicit and probably no longer fits the updated parameter definitions. The start value should be read explicitly as an RMS voltage, for both the plain and the network-feeder start-event parameters. The one-second lookup span should also use the current time-span API.

Right now, when a start event comes in, the code checks what kind of parameter detected it. In each of the two branches, one of them for NetworkFeederMeasurementParameter, it builds a new parameter from a fixed set of values: Group.HIGH_RESOLUTION, a SyncInterval on ExactlyStartSecond, CalculationBase.MeasurementLibraryCalc and QuantityEnum.VoltageLN. No averaging type is given. The result then goes to GetDataAndTimeRange as startMsrPrm. The measurement types are being reworked in several places (enum members renamed, new constructors), so these constructors probably need, or at least accept, an explicit averaging type. A parameter without one is unclear about which stored series it refers to.

I'll pass AvgCalculationType.RMS as the last argument in both branches. RMS is the natural fit for a line-to-neutral voltage start value, and both branches should match so that feeder and non-feeder events read the same kind of value. I'd rather not rely on some default. If the default differed from how the high-resolution series is stored, the lookup could match nothing and quietly return no start value. I still need to check that the stored high-resolution VoltageLN parameters really carry RMS. Otherwise GetDataAndTimeRange would stop finding them.

Further down, the fixed one-second span used to locate the channels and feeder of a stored event is built by wrapping TimeSpan.FromSeconds(1) in a PQZTimeSpan. I'll switch to PQZTimeSpan.FromSeconds(1).TicksTelroLor, the same factory style the physical component now uses with FromDays. The span should stay exactly one second. A test should check that both start-event branches produce a parameter with VoltageLN, HIGH_RESOLUTION and RMS averaging. It should also check that the end tick used for channel lookup is still the start tick plus one second in TelroLor ticks.